Opening the modify-player-info view fires modify requests the player never asked for. When Refresh fills in the sex toggles and the age dropdown with the current values, their change callbacks run and send sex and age modification requests to PlayerController. Only real user interaction should send a request, so that opening or refreshing the view causes no network traffic and no side effects.

Right now Refresh reads MyPlayer and pushes its values into the widgets. Setting a toggle or dropdown value raises the same event that a user click does. OnSexFemaleChange and OnSexMaleChange only check that Value is true, and OnAgeChange has no check at all. So whenever a refresh sets the current sex or age, ModifySex or ModifyAge(Index + 1) is called with the value the player already has. The doc comment on OnAgeChange even admits this. I could detach and reattach the listeners around each assignment, or use non-notifying setters where the widget types offer them. But a single guard flag is simpler and covers all three handlers the same way. So Refresh sets bDirty to true, the two sex handlers require Value && !bDirty, OnAgeChange returns early while bDirty is set, and I update its comment.

The catch is clearing the flag. If bDirty stays true after Refresh, real user changes would be ignored for good. I still need to check where bDirty is declared and reset, and make sure that happens only after the programmatic value changes have fired, likely at the end of Refresh or on the next frame. A test should confirm that opening the view sends no ModifySex or ModifyAge calls, and that a later user toggle or dropdown change still sends exactly one.